In the test fixture, the simulated heater's state hangs off the fixture through a member called `Device`. That sits awkwardly next to the other simulated device the tests drive. The heater's state should be reached under a name that says it is the heater, and every job test should keep passing with the same behaviour.

Right now the error-jobs test uses `h.Device` for its heater-state setup and checks. It seeds `Errors` with a single 0x32 entry, sets `Locked` before calling `HeaterInterlock`, and then asserts that `Locked` is false. The on/off, fill-pipe, test-run, calibration, CO2 and EEPROM tests use the same member for fields such as `Order`, `Eeprom`, `OverVoltage` and `CO2`. Some of those tests also hold a separate `device` object, on which they call `SendVoltageCalibration`. So "device" already means something else in these tests, and `h.Device` reads as ambiguous. I am renaming the fixture member to `Heater`. I am not adding an alias, because keeping both names would only prolong the confusion.

This is purely a rename. The test logic, the awaited conditions and the expected values all stay exactly as they are. The fixture class itself still needs a look so that the member is renamed there and nothing else refers to the old name. Every test file must switch at the same time, or the build breaks. No new assertions are needed, since the existing tests passing unchanged is what confirms the rename.